Several test classes in the ProductRegistration UI tests each write their own way to reach an option's page from the action page. Some also fill in the login page with the same email and password. The copies drift and clutter the tests. The shared test helper should offer these steps once, so every test reaches pages and signs in the same way.

The shared Ui helper already has ActionPage, Find, Click and Type. Three test classes still repeat the same few lines: get the action page, check a radio button, and click btnNext. There are private FilePage and SearchPage helpers, a Login helper that does the same before typing serials, and an inline copy in SerialPageKeepsWhatCannotBeActivated. A private SignIn typing "user@example.com" and "secret" exists in one class, and two other tests type those same values inline. I'll put one OptionPage(string option) on Ui. It takes the radio button's name, because the pages differ only in that name; a method per page would just spread the duplication around again.

Next to it goes a public SignIn(Form1). It only types the credentials and deliberately does not click Next. Callers click Next themselves or wrap the click in WithDialogs.

The callers then change to use these helpers, and the private copies go away. OptionPage returns the form after the click, the same as the private helpers did, so the assertions after it stay the same. Passing a wrong option name fails inside Find, which is good enough for test code. The existing tests staying green is the real check, and no new test is needed.